Two faults in the HID adapter connection. Calling Connect again while a connection is already up leaves the old reader running next to the new one. That means two readers on the same device, both raising events. Separately, a module command is reported as done whenever any answer comes back. That includes the adapter's own acknowledgement saying the module never replied, so callers believe a command reached a box that was silent. Reconnecting should leave exactly one active reader. A command should only count as successful when the module actually acknowledged it. The config-state byte's bit meanings should also be documented.

Connect opens the device and then builds a fresh CommunicationHandler, subscribing OnStreamRead and OnDeviceNotReachable. It never looks at whether `_communicationHandler` is already set. On a second Connect the previous handler is simply overwritten. It is never stopped and its event subscriptions stay in place, so reports probably get delivered twice and the old handler keeps reading. Disconnect already has the right teardown: stop the handler, unhook both events, null the field. I'll move that teardown into a private StopCommunication and call it from both Disconnect and Connect, just before the new handler is created. That is simpler than adding an early return in Connect. An early return would skip reopening the device and the reset of the delay, and a reconnect is exactly when those need to happen. I'll note in its summary that a read already blocked on the device still takes the next report, since stopping cannot cancel a read that is already in flight. The helper returns immediately when the field is null, so Disconnect keeps working unchanged.

The command method currently returns `BusRequest(...) != null`. The adapter can answer with its own ack report, and when byte 4 of that report is 3 it means the module did not answer. That is still a non-null reply, so today it counts as success. I'll keep the answer in a variable and return false when `answer[0] == AckReport && answer[4] == 3`. Checking the report id first matters, because other answer types could carry a 3 at that position for unrelated reasons. I'm assuming that an AckReport answer is always at least five bytes long. That needs checking against how BusRequest builds its result, since indexing a shorter array would throw.

While I'm in the header comment I'll write down the state bits of the config reply: 0x01 adapter is bus master, 0x02 box answered, 0x08 config mode, 0x10 manual set passed on. These agree with the documented values 27 and 25, which differ only in the box-answered bit.

Tests should cover three things. First, two Connect calls in a row leave a single subscription, so one incoming report raises one event. Second, Disconnect after a reconnect stops cleanly. Third, the command returns false for an AckReport answer with a 3 in byte 4, true for other acknowledgements, and false for a null answer.